Several service tests each build their own WCF client endpoint inline with the same settings. These are no port sharing, a 30-second open timeout, a 10-second close timeout, and a send timeout that varies from test to test. The copies drift and are hard to read. I want one shared way for the tests to get a client endpoint, so that every test sets its endpoint up the same way.

Right now the configuration replication proxy test builds a ClientEndpointBase by hand inside a ConfigurationReplicationClientSettingsBase. It sets Uri, AuthenticationMode.none, PortSharingEnabled false, and open, close and send timeouts of 30, 10 and 30 seconds. The directory claim, cluster join and credential wallet tests repeat the same block. Only the authentication mode and the send timeout differ: none or windows, and 30 or 60 seconds. Each copy also needs the Wcf.Configuration.Abstractions using just for ClientEndpointBase.

I'll put a static factory on HostedService, which every test already uses for Endpoint(path). It takes the Uri, the authentication mode and the send seconds as parameters and fixes the values that never vary. The send timeout has to be a parameter because it really differs between tests, so a single constant won't do. With the factory in place, each test drops its Abstractions using but keeps Interfaces, since AuthenticationMode still comes from there. HostedService gains both usings.

The main thing to get right is that each call passes the same mode and send timeout its test had before: none with 30 here, and windows with 60, none with 60 and windows with 30 in the other tests. The existing tests should keep passing without any change in behaviour.